The loops in this form that walk the Points and IncludedPoints list views fetch each row as a plain object and cast it by hand. ContainPoints also compares BacnetObject references through awkward object casts. This makes the code noisy and harder to read. Please tidy these spots so they read as ordinary C#, without changing what gets added, collected or matched.

AddSelectedPoints_Click, the routine that rebuilds _BacnetObjects, and ContainPoints all iterate with foreach over an object variable and then cast it to ListViewItem on the next line. The ListView collections hold ListViewItem rows, so typing the loop variable as ListViewItem does the same cast implicitly and drops a redundant local. If a row ever failed the cast, the explicit and the implicit form would both throw. Null-Tag skipping, row order and the `as BacnetObject` conversion stay as they are. This matches the general cleanup of redundant conversions elsewhere, such as the extra ToArray calls and Text.ToString.

The one change that needs care is in ContainPoints. The (object) casts force a reference comparison. Writing obj == bacnetObject keeps that meaning only if BacnetObject does not overload ==, so I need to check its definition before I simplify. Otherwise the match could become value equality, and duplicates could then slip through or be rejected differently. A test should pin down that ContainPoints returns true for the same instance already in Points, and false for a distinct instance or when the only row has a null Tag.